On Android, pressing the back key once can act more than once while the key is held. Going back from a board to the main menu can carry on into the menu and quit the app. A single press should go back exactly one step, and the main menu should not quit because of a key already held on arrival.

The back handlers in BackScript, GoToMainMenuAfterSaving and ClickMainMenu test Input.GetKey(KeyCode.Escape) in Update. GetKey stays true on every frame the key is held. So after the board saves and loads MainMenu, the menu's Update still sees Escape down, and the same press saves and quits. Back screens chained one after another can also skip several levels. I am switching all three handlers to GetKeyDown, which is true only in the frame the key goes down. I am not adding a debounce flag or cooldown to each script, because the input API already gives edge detection.

The test now holds Escape across frames with Input.Hold and Player.Frame instead of a one-shot Game.Press. It checks that the resume data is saved. It then fetches the menu, releases the key, and asserts that Application.quitRequested is false before resuming. The menu tests need the same kind of held-key check, so that a second BackScript on the next level stays put while the key is held.